The FNV-1 offset basis and prime are hard-coded in many GetHashCode overrides across the Ebx types, in inconsistent forms: (int)2166136261, 2166136261u, (Int32)2166136261 and -2128831035. That makes the code hard to read and easy to get wrong. I want every type to use a single shared definition, with each hash result left exactly as it is today.

Each GetHashCode override seeds an FNV-style fold by hand. It multiplies the offset basis by 16777619, then XORs in each field's hash, multiplying again between fields. The seed is written in several ways: (int)2166136261 inside unchecked, the uint literal 2166136261u cast to int, an (Int32) cast, or the already-wrapped -2128831035. All of these are the same 32-bit value, but a reader has to check that themselves. A typo in any one copy would quietly change that type's hash. The fix is to name the basis and the prime once and refer to them everywhere.

I keep each existing expression and only swap in FNV1Hash.Init and FNV1Hash.Prime. The field order and nesting stay the same, so the results do not change. Both constants have to be int so that the multiply keeps wrapping inside unchecked. The unchanged-value requirement also means no switch to HashCode.Combine. The files not yet converted still need the same edit. A test should check that a few types give the same hash before and after.